The test harness builds a fresh Game1, with its own window, for every test. That is wasteful and probably fragile once more tests are added. Shapes from earlier worlds also stay in the library's shared draw set, so what a test sees drawn can include leftovers. I want to add play tests on the practice level: walking, walls, doors, keys and shots. Each test should start from a clean world on one shared game. There should be easy ways to set up that level, play until a condition holds, inspect what is drawn, and read private fields.

Today the test subclass of Game1 has a constructor that sets the working directory and resets some state. It sets it either to the folder given or to src/ worked out from the output folder, because Game1 looks for its level files three folders up. It then unpauses the world, clears the top status, feeds an empty keyboard and pad state, and calls InitializeWorld. Every test does `new TestGame()`, so each one creates another Game1 and window. Nothing clears XNACS1Primitive.AutoDrawSet, which is static, so primitives from earlier worlds probably linger across tests.

I'll replace the constructor with a static Start that lazily creates a single instance held in a static field. On each call it redoes the directory setup and the resets, clears AutoDrawSet before the world is rebuilt, and calls InitializeWorld on the shared instance. This keeps one window for the whole run, and each test still gets a new world. I could keep the constructor and only clear the draw set. But that would leave the many-instance problem in place, and the reset logic already lives in one spot that suits a factory. The existing callers all switch to TestGame.Start(), including the missing-file test that passes the temp path. I still need to check that xUnit does not run these test classes in parallel, since they now share one game and static world state.

For the new play tests, I'll add a Practice helper. It starts the game, lets a setup callback change mLevel99 before the level begins (for example to add an alien), picks mode 0, and presses B to close the story. HoldUntil plays frames with keys held until a condition is true, capped at 600 frames (about ten seconds), and then asserts the condition so a stuck hero fails loudly. A Shown property exposes the visible members of AutoDrawSet, bottom first, so tests can check drawing order. A generic Private reads non-public instance fields by reflection, and ReachGoal uses it instead of its inline GetField.

Tests should pin down several things. Walking stops at the left wall face plus the hero's radius. A key opens exactly one door, and the key label counts it. The camera WorldMin follows room changes. A shot keeps going while one is in flight and freezes an alien. The title-screen tests should still pass on the shared instance.